In the field-cache model, local variables that hold an `AddFieldCacheElement` are named `addFieldCache`. That name suggests the whole cache object rather than one element in it. In `AddFieldUMKB`, `GetIsCreated` and the grouping loop, this makes it harder to see which object is the container and which is the per-group entry. The companion create-belon cache has the same mix-up. I want the names to reflect what the variables actually hold, so that reviewers are not misled. Behaviour must stay exactly as it is now.

Right now the class keeps two dictionaries, `MapFielData` keyed by `FieldData` and `MapFieldUMKB` keyed by `FieldsUMKB`, plus a collection `AddFieldCacheElements`. Every local or out variable that receives a value from these, apart from the loop variable `element`, is typed `AddFieldCacheElement` but named `addFieldCache`. In the grouping loop this is especially confusing. The variable is first searched for among `AddFieldCacheElements`, then created with `Pattern` and `PatternFieldData` if nothing matches, and finally registered in `MapFielData`. Reading `addFieldCache.FieldDatas.Add(...)` makes it look as if the surrounding cache is being modified rather than a single group entry.

The fix is a pure rename to `addFieldCacheElement` everywhere the variable appears: the two `TryGetValue` out variables, and the local in the loop that is declared, assigned, null-checked, added to the collection and put into the map. I considered shortening the type name or introducing a helper for the repeated lookup, but that would go past a naming fix and touch callers. A rename of locals stays inside each method and cannot change overload resolution or semantics. For consistency I am applying the same treatment in the create-belon cache, where `createBelonCache` becomes `createBelonCacheElement`.

Nothing else has to change, because these names are method-scoped. The control flow stays the same, including the `Dictionary.Add` calls that throw on a duplicate key and that the existing comments describe. There are no edge cases to reason about beyond making sure no occurrence is missed, since one stale reference would fail to compile. Existing tests for grouping, `GetIsCreated` and `AddFieldUMKB` should pass unchanged. If any are missing, one useful test would check that two field data instances with the same type and an equal pattern share one element, and that a second `Add` of the same field still throws.